The LiveMonitorIP FromMain source files carry long lists of `using` directives for namespaces they no longer draw on. This clutters the headers and ties the GUI project to libraries it does not need. The wanted outcome is that each file keeps only the directives it uses, while building and behaving exactly as it does today.

This file's header imports a number of namespaces that nothing in the file appears to use: Logic.Account, FW.CFLaunchManager, Logic.Equipments.WcfLiveIP, FW.Common.EventHandler, Logic.DataModel.AsDBDataModel, REMOTE_INFO.APconstants, FW.Constants.LiveMonitor, FW.LogicConstants and Logic.DataModel.LogicDataModel. I plan to drop those and keep the ones the code still needs, such as FW.Common, APLogLib, Logic.Equipments, OperationDataModel, FW.Equipments, Logic.Equipments.Common and Logic.ASDBRemoteObject. I am only removing directives, not adding aliases, because nothing in this file should need a name that a removed directive supplied. I still need to check every type reference, because any one of them may resolve only through a namespace I am about to drop.

The same cleanup is going into the sibling files. Some of them need small fixes to keep compiling: aliases such as OperationDataModel, LineupKindType, Common and AppType, extra enum names mapped to NothingState, and an explicit third argument to Draw4PtzFrame. Extension methods and ambiguous type names are the risky cases, since losing an import can silently change which overload or type is chosen. The test is that the project builds without new warnings and the live monitor behaves as before.